The check for whether an ACE card is a mobile-access credential compares the CARDTYPE value against a bare "6" literal. This is repeated in more than one place: card import and the visitor card service. The mobile card type value should be defined once and named, so that every place that classifies a card reads it the same way and stays in step if the value changes.

Right now, building a card record from rowData sets CARDTYPE to CardTypeEnum.MobileAccess when rowData["CARDTYPE"] equals the string "6", and to PlasticCard otherwise. The visitor management service makes the same test to set CardTypeID to 1 or 0. Because "6" is a magic string copied into each site, nothing ties the two together. One could drift, and a reader cannot tell what "6" means.

I'll replace the literal with a named MobileCardType value in both places and keep the comparison a plain string equality. That way the behavior stays exactly the same, including null or unexpected values falling through to PlasticCard or 0. I still need to check where MobileCardType is declared and that it holds the string "6", not an int, or the == would stop matching. A test should confirm that "6" still maps to MobileAccess and 1, and that other values or a missing value map to PlasticCard and 0.